Setting the media server volume directly from DIRECT_VOLUME fails for values of three or more digits. For example, 100 goes out as "SetVolume 10", so the server lands on the wrong level. Any analog value the input can carry should reach the server intact.

DIRECT_VOLUME_OnChange_15 builds "SetVolume " plus ItoA of the unscaled DIRECT_VOLUME value into DVCMD$, and that buffer is only 12 characters. The prefix, with its space, takes 10 of them, so only two digits fit. Anything from 100 up is cut short, probably silently, when UpdateValue fills a too-small string. DOCOMMAND then adds CR LF and writes the truncated text to IP_TX$. The existing comment even admits the buffer limits the length.

I could clamp or rescale the value, but the comment says it goes out unscaled, and I don't want to guess the server's range. Instead I'll size DVCMD$ for the worst case: DIRECT_VOLUME is a ushort, so "SetVolume 65535" is 15 characters. I'll update the comment to match. IP_TX$'s capacity probably still needs a look, to confirm it holds 15 characters plus CR LF. A test should check that 0, 99, 100 and 65535 each go out exactly as "SetVolume n" followed by CR LF.